The driver can report codes such as NoError, Offline, GroupReadOverLength, BuffToDicErr, TagNotCaChe, Undefined and SysRetuen. The error text table has no entry for them, so callers get no usable message. Every code the driver passes should map to readable text.

The static error text table currently covers only the generic codes, from NotExits through UnImplemented, plus whatever sits above them. The driver-specific ErrorCode members have no entry. ErrorHandler.GetErrorContent probably looks codes up in this table, so a driver code either yields no text or hits a missing-key path. I am adding one entry per missing code with a short Chinese message. NoError gets an empty string because there is nothing to report. A table entry is the right fix, rather than a special case inside the lookup, because all the other codes are already handled that way.

The table is built with a collection initializer keyed on (int)ErrorCode. If two members share a numeric value, building the table throws on the duplicate key, and every lookup would fail. So the enum needs distinct values for everything the table uses. That means the generic codes get their own negative numbers, and Success must stay apart from NoError. A test should call GetErrorContent for each newly covered code and check that the returned code equals the input and the text is not null.